Customer numbers depend on the configured account number length: 5-digit numbering runs 10000–69999 and 6-digit runs 100000–699999, and suppliers start at 70000 (or 700000 with six digits). No single place gives this range today. New customers without a number need the next free number from the lowest valid value, and checks need the upper bound.

Kontonummern is a small class of fixed instances, each with an ID and a Bezeichnung and looked up through GetByID. The range rule is not in it, so a customer class that picks the next free number would have to derive 10000 or 100000 itself. I want the bounds to come from the account-number setting itself. The ID appears to be the exponent, probably 4 for five digits and 5 for six. So MinKuNr is 10 to the power of ID, and MaxKuNr is seven times that minus one, which keeps the customer range below the supplier range. A switch over the known instances would also work, but it would repeat the rule for every length.

Math.Pow returns a double, so I cast to int and add using System. That is exact for small exponents but would overflow for large IDs, which no setting should have. The new customer class should take its first number from MinKuNr. A test should check both bounds for every defined instance.